Annotating from the concordance with a disambiguation filter should drop the readings the filter rejects in whichever text unit the match falls in, not only in the first one. The current syntax test only exercises a filter whose word has no competing reading, so nothing checks that a reading is actually removed. A test is needed where a filter really prunes a later unit.

The existing SyntaxTests case writes a two-line text and runs a grammar whose "helps" match gains a VP annotation. Its filter, <DET> at "the", leaves the DET reading alone because there is no other reading, so transitions[1] only grows by one. Nothing confirms that a filter removes a transition. Nothing covers a unit past the second either. The concordance annotate path has unit-by-unit bookkeeping, including a loop that used to return early when a text buffer could not be loaded. Unit indexing there is easy to get wrong, so I want a case that lands further in.

I'll add a third line, "He loves.", to the same text. After the first annotation, I'll overwrite the grammar next to the file with a rule that matches "loves" and outputs the filter <V>, then call fl.Locate again. "loves" probably has a noun reading as well as a verb reading, so keeping only <V> should leave transitions[3] one entry shorter than before the annotate. The message-box-dismissing timer has to keep running through this second mAnnotate_Click, so I'll stop it only after that call. The test should pin the exact count, before minus one, in unit 3.